When a checker condition is met, the object fires its activation once and then keeps firing it every frame while the condition stays true. The sprite check also throws if one of the checker objects has been destroyed. The activation should fire once, and missing checkers should be tolerated.

In the update path under useChecker, ActiveIfcheckerDellAll and ActiveIfcheckerHaveSprite gate calls to checker_delAll and checker_haveSprite. Whenever either check returns true, ActiveThing runs. Nothing clears the flag, so ActiveThing repeats every update for as long as the condition holds. I'll clear each flag just before calling ActiveThing. Each condition then triggers once, and the two flags stay independent of each other. I'm not adding a separate "already fired" field, because the flags already express intent.

checker_haveSprite calls item.GetComponent<SpriteRenderer>() on each entry in checkers until one has no sprite. A null or destroyed entry makes that throw instead of returning false. Treating a null item as "no sprite" keeps the check from firing early and avoids the exception. The related scene test now puts nulls in the sprite lists, so a test should cover null entries in checkers and confirm that ActiveThing runs exactly once across several updates.